Launching OpenVPN Connect with a profile fails when the profile's file path contains spaces. Examples are a path under a folder like "Program Files" or a user name with a space. Such a path gets split into several arguments, so the profile is not imported. Any valid path should work.

When the profile type is a single file, the code checks that configuration.ProfilePath exists. For the List type, it uses tempProfilePath instead. In both cases it appends " --import-profile=" followed by the raw path to the argument builder. The path is never quoted. So if it contains a space, the command line that OpenVPN Connect receives is broken at that space: --import-profile gets only the first part and the rest becomes stray arguments. The temp path probably sits under the user's profile or temp folder, so it can contain spaces as well.

The minimal fix is to wrap the value in double quotes in both places, using an interpolated string. Paths on Windows cannot contain a double quote themselves, so no escaping is needed. A test should build the arguments for a profile path with spaces and assert that the whole quoted path follows --import-profile=. The same check should hold for the temp-path case.